When the player picks up a power-up during a run, the HUD gives no sign of which power-up is active or how long it has left. The run screen should show the active power-up's bar as soon as it is collected. The bar should start full, empty over that power-up's duration, and disappear when the power-up runs out or when the run ends. Players need to see at a glance how much of the boost remains so they can plan around it. The bar must also not linger onto the results screen.

Today LevelUI subscribes to runStart, playerDeath, runEnd and endIdle, but it never listens for a power-up being collected. Its per-frame update only walks the _activatables list. The HUD built for the run scene holds the pause button and the objective bar, with nothing for power-ups. A collected power-up therefore runs silently. The data a bar needs already exists: CoreEventManager raises powerupCollected with an int type, and GameRuntime can give GetPowerupDuration for a Powerup.Type.

I'll add a public powerupBar field that the run UI builder fills in, the same way it fills objectiveProgressBar. I'll subscribe to powerupCollected next to runStart and unsubscribe in OnDestroy so the handler does not outlive the view. The handler casts the int to Powerup.Type, asks the runtime for that type's duration, stores both on the bar and shows it. Collecting a second power-up while one is running simply restarts the bar with the new type and duration.

For draining, I'll let LevelUI's frame update drive the bar instead of giving the bar its own MonoBehaviour. This keeps it in step with the existing activatables loop. The update runs only while the bar's root is active, and the bar's Update returns true once its time is spent, which triggers Hide. The run can also end before the power-up expires, so I'll hide the bar explicitly where the run-end screen is set, before entering RUN_OVER.

A test should collect a candy, check that "PowerupBar" is listed on screen, and check that the fill width at half the duration sits between a quarter and three quarters of BarWidth. After the full duration, the bar should be gone.